When a test finishes, its result page already archives it. Pressing Save on the archive page afterwards archives it a second time, so the database browser lists the same run twice. A finished test should appear in the archive exactly once, and Save should say it is already saved.

Right now a result page archives the test through ArchiveCurrentData when it completes. Clearing DBID so the archived row stays put is left to the caller. One result page does this itself with testData.DBID = 0, but other callers probably don't, so a later SaveCurrentData could take the archived row back out of the archive. Then btnSave on the archive page archives the same test again. I'll have ArchiveCurrentData itself reset CurrentData.DBID to 0 and drop the caller's own reset. In btnSave_Clicked, I'll check GetAllArchivedData for a row with the same TestType and CurrentDate and show an "already saved" alert instead of saving. That check has to run before CurrentDate is overwritten with DateTime.Now, or it would never match.

This calibration-check test currently taps imgNext and btnSave and expects "Calibration Check saved to the database". That flow no longer fits, so the test should only require that the finished run is archived, found by its comments via Single, with the calibration type and a viscosity of 100. The hydraulics test should pin the "already saved" alert.